The plot wizard calculator creates a new Pen or SolidBrush every time it draws a dotted or filled rectangle, and it never releases them. Over many draws this leaks GDI handles and can exhaust resources. Each drawing object should be released as soon as the rectangle is drawn.

Right now DrawRectangleDotted builds a Pen of width 2 and passes it to _canvas.DrawRectangle. DrawRectangleFilled builds a SolidBrush and passes it to _canvas.FillRectangle. Both are local variables that are never disposed. Pen and SolidBrush wrap unmanaged GDI+ objects, so they stay alive until the finalizer runs. When a layout redraws often, that can pile up handles.

The simplest fix is to wrap each object in a using block around the single draw call. The object is then disposed even if the draw throws. I could cache one pen and one brush per color on the class instead. But these helpers take an arbitrary Color on every call, so a cache would need keyed storage and its own disposal. That is more than this needs. The drawing result stays the same: same width, same color, same rectangle. Other places in the file that create pens or brushes probably need the same look. A test could only check that the output is unchanged.